In the billet dimension editor, an invalid entry in a dimension field can lose its error message. When that field has a paired field, the billet-versus-scrap comparison clears whatever error was found earlier, so a malformed or out-of-range value may show no message. Separately, the OK button logic can throw when no saw machine is set yet. Both should behave sensibly.

In the validation routine, once a paired editor (editor1) exists, the code sets error to empty unconditionally and then runs the pair comparison: for edtLength or edtWidth it flags the value as invalid if it is smaller than the partner by a big delta, and for the other editors if it is larger. That wipes out any error found earlier for a value that is itself invalid, and it also compares using editor.Value even when that value is not trustworthy. I keep the "pair check overrides" idea only when editor.IsValid is true, so a clean earlier error is reset, but an invalid editor keeps its message. Then both comparisons are guarded by error.Length == 0, so an already-failing field is not re-judged against its partner and its original error stays in place.

In the OK-button update, _sawMachine.ID is dereferenced with no null check. When no machine has been set yet, there is nothing to compare against, so I treat a null _sawMachine as a change and enable the button. Tests should cover an invalid value in a paired field keeping its original error, a valid pair still producing DimBilletLessScrap, and a null _sawMachine enabling OK without throwing.